The enum in KindTextConverter defines only the twelve ordinal names, First through Twelfth. Callers in other parts of the program refer to these values by their own names: Spanish smoothing and shape names, CAF_ constants, and register-style names like AUXR and IDX. Those names do not resolve today. Each caller name should map to the matching one of the twelve values, so callers compile and behave as if they used the ordinal name.

Right now the enum has twelve members, First = 0 through Twelfth = 11, and nothing else. The callers I'm wiring up use several different vocabularies for the same slots: Ninguno/Ninguna/None, Horizontal, Vertical, Cruz, Diagonal, Cuadrado, Circulo and so on, the CAF_ smoothing and luminance constants, and names like AUXR, TOURR, IDX, BRP_P. The twelfth slot also goes by Imagen, Image, Picture, Personalizada, IDXP_P_Customized and CAF_FONDO_SAMPLE. I'd rather not add a separate enum per vocabulary plus conversions between them, or touch every caller. The simplest option is to make each of these names an extra member of this enum, set to the ordinal member it matches (None = First, Horizontal = Second, and so on). That way the value stays the single thing that matters, and a cast or comparison gives the same number whichever name the caller uses.

There is a catch with aliases. Enum.ToString and Enum.GetName on a value that several members share can return any one of those names, and GetValues/GetNames now list many more entries. Anything that turns a value back into text or loops over the members, likely including this converter's own text mapping, needs checking. A test should check that every alias equals its intended ordinal value (for example CAF_MAXIMO = Eighth and MarcoCirculo = Eleventh). It should also check that converting a value to text and back still gives the same value.